The team minigame and the red ship misbehave in ways the tests do not catch. A soldier built without its hurt, attack and die sound players, or without an animation player, should still fight, punch and die without errors. A tank's death after a player has joined blue should score for blue and show on the blue label, while a tank death before anyone joins still scores nothing. The red ship should explode exactly once on its fourth missile hit, not again on each missile after that. The tests should cover all of these cases.

The minigame test builds soldiers through a helper that always gives them three AudioStreamPlayer3D children named hurt, attack and die, and a mesh. Every soldier in the test is therefore fully equipped, so nothing checks the case where those children are missing or where a soldier has no animation player. Such soldiers should still run. I want the helper to take an optional sounds argument that defaults to true, so existing callers keep the same setup. The red and blue pair then gets built without sounds, with a comment saying those children are optional. For the animation case I mark the far soldier as not animated. I point its RootNode/RayCast3D collider at red and set its hp to 0 in the same step as the tank's first death. That way it has to punch and die without an animation player, and the step still has to end with bscore at 0.

I need the scoring side pinned as well. At the moment the test only checks that a tank death before anyone joins scores nothing. After JoinTeamBlue I kill the tank again, step once, and expect blabel to read "1". This shows that a kill does score once a player is on blue, and that the label follows the score.

For the red ship, _on_area_entered decrements hp on every MCMissile. The comment there says it explodes on the fourth hit as hp goes from 3 down to -1. Any later missile keeps pushing hp down, and the explosion can probably fire again. Guarding the handler with hp >= 0 means missiles after the explosion are ignored. Resetting or clamping hp would be a worse fit, because the explosion is tied to hp reaching -1, and the guard keeps that single crossing. The test listens with Boot.Heard(91) before the fourth missile. Sound 91 is probably the explosion. It then fires one more missile after the door shows and the bed is gone, and it asserts the sound was heard exactly once.

The game code probably needs nil checks wherever soldiers play their sounds or drive their animation player. The combat tests get a matching case for an unanimated Enemy taking damage with no tree errors. Whatever makes the unsounded and unanimated soldiers error-free still needs a look in the soldier and enemy classes. The red ship test should cover both the single explosion and the door and bed state that follows it.